The plugin's registry-reading helpers have collected clutter: dead locals that are assigned and never read, a condition tested twice in a row, and a verbose if/else that just returns a boolean. Compiler warnings about unused variables make real problems harder to see. The code should be tidied so it reads plainly, with no change in what it does for any registry contents.

The boolean-reading helper reads an int with a fallback and then returns true or false through a two-way if/else on `value != 0`. That expression can be returned directly. The chain lookup has two more pieces of clutter. It reads "Current chain" into `currentChainRegName` inside a try/catch and never uses the result. It also declares `regKey` empty and only then assigns "Chain" + i. Inside the loop, `values.Length > 1` is checked a second time right inside the identical outer check, and that inner block assigns a `desc` that nothing reads. I flatten all of this so that `chainNameLoc = values[0]` sits directly under the single length check.

The one thing to watch is whether any removed statement had a side effect. The "Current chain" read could only throw, and that catch swallowed it, so dropping it changes nothing. A test should confirm that chains named Chain1..ChainCount still match by name without regard to case. It should also confirm that a missing or non-int value still falls back to the default, so the boolean helper returns false when that default is 0. The same dead-variable cleanup goes into the sibling form and settings files.